ToggleBox's public method for setting its checked state is named SetIsHovered, which reads as if it controls hover highlighting. Callers such as SettingsPanel have to use this misleading name to check or uncheck a box. The method should be named for what it does, so code that uses it reads correctly and hover is not confused with checked.

In ToggleBox, SetIsHovered(bool) is the real setter for the checked flag. Its comment says events and the redraw happen only on a real change. SetCheckState sends any state other than Unchecked through it, and OnClick calls it with !GetChecked() when GetStyle() is true. Nothing in it relates to hover, so the name is simply wrong, and it pairs badly with the getter GetChecked. I rename it to SetChecked and leave the body alone. I prefer this to adding a SetChecked wrapper that keeps the old name, because a leftover SetIsHovered would go on misleading readers and might later collide with a genuine hover setter.

Every call site has to change with it: the two inside ToggleBox and the one in SettingsPanel, which only calls it after checking that GetChecked() differs. Any other callers elsewhere in the project probably need the same edit, and the build will find them. Behaviour should not change, so a test should show that SetChecked raises the checked-changed notification once on a real change, raises nothing when set to the same value again, and that a click toggles the box only when GetStyle() is true.